With the namespace cleanup and the new service interfaces, the short name UserProductInfo.AnimalUserProductInfo in the animal-selling notification probably no longer resolves to the products type. Selling an animal must keep computing its level and free XP exactly as before.

In SellAnimalNotification the sell preview casts _product.Info to UserProductInfo.AnimalUserProductInfo. It takes the level from it, falling back to 1 when the cast yields null or the level is zero or below, and passes that to FreeAnimalCommand.CalcFreeXp with the plan's PlacementXp. Other files are moving types into proper namespaces, for example the pins namespace drops its doubled Quatatia, and new interfaces appear under GalsaNia.Quatatia.User and elsewhere. After that, the bare UserProductInfo prefix probably becomes ambiguous or binds to a different symbol.

I could reorder the using directives or add an alias. But a fully qualified GalsaNia.Quatatia.Modules.Items.Products.UserProductInfo.AnimalUserProductInfo is explicit and cannot be shadowed again. The context-menu sell notification needs the same fix, and so does the trigger action, which can use the shorter Items.Products path relative to its namespace. Logic stays the same. A test should confirm that the level still comes from the animal's info, including the fallback to 1 for a null info or a non-positive level.